The Glacier Maker power lesson test only checks that the lesson finishes and the power gets used up. It never checks that the tapped cell actually held a frozen candy, or that its ice is gone afterwards. So a lesson that runs through while leaving the ice in place would still pass. The test should confirm the power really does its job.

The lesson test currently drives the Glacier Maker lesson in three steps. It taps Power-4 and checks that helpIceCubePowerStage is 2. It waits for the hand hint on the cell at _BlockList[1][2] and taps that cell. It then waits until HelpIceCubePower is gone and input is back. Its final checks are the stage, the help object and the stock count. None of them looks at the cell. The board code now limits power 4 to Key_Off cells, and using it downgrades the cell until it is no longer Key_Off. That behaviour is what the lesson teaches, so the test should check it.

I'll add two assertions on cell._BlockType. Before the tap, the cell should equal Key_Off, which confirms the lesson's level really puts a frozen candy at the hinted cell. After the power finishes, it should equal EMPTY, which shows every layer of ice broke at once. Key_Off's numeric value has changed, so I compare through the enum cast rather than a literal number.